The full-size image view always points its local image path at the public documents folder. When the full-size image exists only in the private documents folder, the view gets a path to a missing file and the image cannot be shown. It should use the private copy in that case.

Right now, after the optional call to _chatRestful.downloadImageVollbild, LocalImagePath is always set to the public documents path plus vollbildName. The existing comment even says this happens when the file was found only in the private folder. So if the full-size image sits only under CommonUtils.getDocumentsPath(), the bound path names a file that isn't there. Whether the earlier check looks at both folders, and whether the download writes to the public one, still needs a look.

I'll keep the public folder as the default and fall back to the private path only when the public file is missing and the private one exists, checking both with CommonUtils.FileExists. If neither file exists, the result stays the public path, as it is today. If both exist, public still wins. The comment needs updating to match. A test should cover three cases: only a private file gives the private path, only a public file gives the public path, and no file gives the public path.